The masking adjust panel's context menu labels (Reset, Flip Vertical, Flip Horizontal) look up their localized text through the `LanguageData.id` type. This panel should keep the same labels but stop depending on that type, so the panel builds and its headers still resolve correctly.

When the context menu opens, the handler sets the headers of items 0, 1 and 2 through `LanguageUtils.GetLanguageText(nameof(LanguageData.id.GL_Reset))` and the matching calls for `GL_FlipVertical` and `GL_FlipHorizontal`. `nameof` only yields the member's name as a string, so the key actually passed is "GL_Reset" and so on. The reference to `LanguageData.id` adds a compile-time dependency and a compile-time check that the member exists. Passing the literal key strings gives the same runtime lookup without that dependency. I am not adding a constants class for three keys in one handler. That would just bring back indirection.

The cost is that a key typo is no longer caught at compile time. The literals need to match the keys `LanguageUtils` actually holds exactly, including case. The `IsEnabled` logic based on `_maskAdjustData` and `MaskSetting.Enable` stays as it is. A test should check that each of the three menu headers shows the expected localized text for the current language, not a fallback or an empty value. Other code that still uses `nameof(LanguageData.id...)` probably needs a look as well.